In the memory test scene, pressing "Load tileset" should load the tileset's first zone exactly once, whether or not a zone spawner is already in the scene. "Unload tileset" should then remove every tile that was placed. Otherwise the memory figures the scene reports are misleading.

Today the "Load tileset" button calls ZoneSpawner.Instance.Init(). When the scene has no spawner, the SingletonManager accessor probably creates one, and that new spawner loads the tileset itself as it starts. The explicit Init then loads it a second time. I can't simply drop the Init call and rely on creating the spawner, because a spawner that has already started would then load nothing. So I look for an existing ZoneSpawner with FindObjectOfType. If there is none, I add one to a new GameObject named "ZoneSpawner" and let its start do the loading. If one exists, I call Init on it. One case still needs a look: a spawner that exists but hasn't started yet could still load twice.

Unloading is the other half. The art and design spawners instantiate tiles without recording them anywhere. Both need to add each new tile to the spawner's InstantiatedTiles so that unload finds it, which means that field can't stay private. A test should press the load button, check that the first zone's tiles (such as bg_straight_1_A(Clone)) appear once, then unload and check that they are gone.